Opening the serial port in SerialChannel decides success with a compound check that mixes the background open attempt's result with the port's own state. This is hard to read and easy to get wrong. The port's actual open state should be the single, clear criterion.

Right now the open runs in a Task.Run that returns true or false. I race it against a 2000 ms delay. Success means either openTask won and returned true, or port.IsOpen is set. The short-circuit ordering is what keeps openTask.Result from blocking, and a comment has to explain it. An earlier attempt that outran its wait can still open the port later, which is why the IsOpen fallback exists. So the task's boolean adds nothing that port.IsOpen doesn't already tell me. I'm dropping the return value: the lambda just tries Open and swallows failures, I await WhenAny, and then I check only port.IsOpen.

That also removes the .Result read. Cancellation behaves as before: if ct fires, WhenAny just returns the cancelled Task.Delay without throwing. The retry counter forsoeg and the IOException after the second failure stay the same. A test should pin down two cases. A port that opens late, during a later attempt's wait, counts as success. A port that never opens throws after two attempts.